Renaming a reader in the station configuration leaves client subscriptions in a bad state. The old reader name stays subscribed, and a whole-item subscription (subscribeItem) is lost under the new name. Renaming a production line loses that flag too. Changing a reader's plug-in type drops the IO bindings of its units, and the units' and client's filters still point at the old objects. Renames and retypes should keep every subscription, flag, IO binding and filter, under the new names only. The saved configuration should also load again cleanly.

In the rename path that handles reader subscriptions, when a client's Subscriptions contains oldFullName, the code adds an item under newName and copies SubscribeAll. When SubscribeAll is false, it also copies the sub-items. It never copies SubscribeItem, and it leaves the oldFullName entry in place, so the client ends up subscribed to both names and loses the whole-item flag. The second rename branch, which is probably the production-line one, makes the same SubscribeItem omission. I'll copy SubscribeItem in both branches. In the first branch I'll remove the old item with RemoveItem after the copy, because the copy reads from client.Subscriptions[oldFullName]. Whether the second branch already removes its old entry further down still needs a look.

The retype path for readers builds each new unit with InitializePlugin, but passes oldReader as the parent. The full names come out right only because both readers share a name, and the unit is still parented to a reader that is being discarded. The FilterList is handed over, but each filter still belongs to the old unit. The unit's _IOConfig is not copied at all, so the start/stop bindings on the IO ports disappear. The client retype has the same filter problem: the old FilterList's filters still point at oldClient.

I'll pass newReader as the parent and assign unit._IOConfig to the new unit. Then I'll call InitializePlugin again on each filter with its own Name and DisplayName and the new owner, so the parent links follow the new objects. Reusing the existing filter and IO configuration objects is better than rebuilding them. Reloading would need the original XML, and the IO bindings index probably holds these same ReaderIOConfiguration instances, so sharing them should keep those entries valid. I still need to check that this holds. The custom config still isn't copied, and I'll update the comment to say so.

A test should load a config where the client subscribes to R1\U1, to R1 as an item, to PL1 as an item, and to PL1\M1. It should then rename IO1, R1 and PL1, save, and reload. After the reload, R2 and PL2 should have both their item and sub-item subscriptions, and R1 and PL1 should no longer be there. The IO bindings should name the new device and the new unit full name. A second test should retype the reader and the client. It should check that units, filters and triggers survive, including a later rename, which only works if the parents and IO config were carried over correctly.